The template editor view model is out of step with the shared editor APIs. It reports a generic command target instead of identifying itself as the template editor. Its undo entries for moving, adding, pasting and deleting templates use action names that do not fit template operations. The RALVAVIA delete guard checks the wrong linked-text type. Its denial dialog passes no button set. Its paste and delete media calls ignore the service options the other editors use. Template editing should route commands, label undo steps and handle media the same way as the other editors.

Right now the template editor reports `CommandTargetType.Target`. The presentation editor is to identify itself specifically as `CommandTargetType.SlideEditor`, and the template editor should do the same through `CommandTargetType.TemplateEditor`. Otherwise commands meant for the template editor probably cannot be told apart from ones meant for other targets. That is a one-line override, but it decides where commands land, so it comes first.

The undo commits use action names that do not match template work. Drag-and-drop reordering opens `DragDropSlides`, adding uses `AddTemplateSlide`, pasting uses `Paste` and deleting uses `DeleteTemplateSlide`. The set of actions I should use has `MoveTemplates`, `AddTemplate`, `PasteSlide` and `RemoveTemplate`, and the prop cue list's duplicate commit and the presentation editor's paste commit are moving to `PasteSlide` as well. I am only swapping the labels. The structure of each commit stays as it is: the selection-restore first commit, the ignoring of selection in between, and the final `EndCommit` with `StartIgnoringSelection` and `StopIgnoringSelection`. A test should check that each operation still undoes and redoes as one step and that the action name on the stack is the template-specific one.

The delete guard for RALVAVIA elements looks through text links for a linked object, and it currently compares against `LinkedTextType.RalvaviaCopyright`. For this editor, the type that should block deletion is `LinkedTextType.RALVAVIATemplate`. The surrounding logic stays: a null linked object returns false, and anything other than a true result shows the denial. The dialog call needs the button set passed explicitly as `DefaultButtons.OK`, with `defaultButton` still set to OK. The file-feed link code makes the same change to its error dialogs, so I am following the pattern already chosen elsewhere rather than relying on an optional default.

Paste calls `PasteStrategy.PasteSlides(Theme, intervalIndex)` without type arguments. I will give it `<Theme, TemplateSlide>` explicitly, matching the presentation editor, which now names both types too. The result still exposes `Slide` and `MediaAction` per item, so the selection of pasted slides and the media collection keep working as they do.

The media calls are the subtle part. `AddToMediaServiceAndApplyTransform` will get `true`, and `RemoveFromMediaService` will get `false, true`. I still need to look at those signatures to confirm what each flag means; the meaning is not obvious from the call sites. The key is consistency. The initial paste, the redo of paste, the undo of delete and the add path must all pass the same add flag. The delete, the redo of delete and the undo of paste must all pass the same remove flags. That way a round trip through undo and redo leaves the media service exactly as it was. Both lists are turned into arrays before use, so undo and redo act on the same media objects. That does not change, and it is what makes the symmetric flags meaningful.

Other editors and view models need the same treatment: the presentation editor's paste and template application, the prop cue list's paste, add and state events, and the file-feed link. I will keep this file focused on its own call sites. Tests should paste templates that carry media actions and element media, then undo and redo. They should confirm the media is registered and unregistered each time, the selection returns correctly, and deleting a RALVAVIA-linked element without the template type shows the denial with an OK button.